Two data tests, TotalSummariesFollowData and GroupedColumnGivesGroups, are written as async methods that await summary values. After an await they may continue on a different thread and keep working with the grid and its items collection there, while the other grid tests stay synchronous from start to finish. That mix makes these two tests harder to trust. They should stay synchronous and on one thread throughout. They must still check the same summary values, change notifications, group info and visible row counts, so the summary behaviour stays covered.

Today both tests are declared as async Task. TotalSummariesFollowData awaits Task.WhenAll over every total summary's GetSummaryValueAsync, twice. GroupedColumnGivesGroups awaits one group summary value inside an Assert.Equal. After each await the test goes on to touch the grid. It adds an item to the ObservableCollection, reads DataController.VisibleRowCount and calls CollapseGroup. Which thread those steps run on depends on where the continuation resumes. I expect that is not the thread that called Forms.Init and built the grid. Everything else around these tests works synchronously against the grid, so these two are the odd ones out.

The simplest fix is to make both methods plain void and block on the tasks with .Result. The whole test then runs on one thread, in order. A second option would be to set up a synchronization context or dispatcher so the await resumes in the right place. That adds machinery for two tests whose summary tasks probably finish quickly anyway. The catch with .Result is deadlock. If GetSummaryValueAsync needs to post back to the calling thread's context to complete, blocking on it would hang. I need to check how the summary tasks complete before relying on this. A hang would show up as a stuck test, not a wrong value. .Result also wraps any failure in an AggregateException. That only changes the failure message, not what the tests check.

The assertions stay the same. The six totals must still read "6,2,4,2,3,a2b4" and then "15,2,9,3,5,a2b4c9" after adding "c". SummaryValue change notifications must still fire. The formatted "Sum=15.00" must still match. In the grouped test, group -2 is "b" with first row 1 and sum 4, and the visible row count goes from 5 to 4 after collapsing.

No production code needs to change for this. Other async tests in the project may need the same treatment, and I still need to look for them.